The purchase list component that builds the VIP plan cells has names that make it hard to read. The array holding every normal plan is called `plan`, which reads like a single plan. The local that holds the notification payload is `ScriptOBJ`. The content rect transform is `ContentrectTransform`, and each instantiated cell is `andObj`. I want these renamed to say what they hold and to follow the usual camelCase for fields and locals, so the purchase flow is easier to follow and review. Behaviour must stay exactly the same.

Today this script receives a notification whose payload it casts to `JsonUtils.PlanPurchagePojo`. It takes the `NormalPlan` array into a field called `plan` and collects each entry's `StoreKey` into `storeKeys`. It passes both to `IAPPurchaser.Instance.InitializePurchasing`, sizes the content area from the item count, and instantiates one `CellPrefab` per plan. Each cell gets a click listener and is filled through `VipBuyItemScript.SetDetailOfOffer`. Later the click handler reads `plan[i].PlanId` for the "BeforPurchageClick" notification and buys `storeKeys[i]`. The logic works. The trouble is that the names mislead. `plan[i]` reads as indexing into one plan. `ScriptOBJ` says nothing about its type. `andObj` is opaque, and it is unclear what the name was meant to convey. `ContentrectTransform` mixes its casing and starts with a capital, unlike a local.

I'm choosing a pure rename. I'll make the private field `plans`, the cast result `planPurchase`, the rect transform local `contentRectTransform`, and the per-iteration GameObject `cell`. I considered going further: folding the separate declaration and `Instantiate` assignment into one line, or renaming `ContentHeight`, `Content`, `list` and the misspelled notification names. I'm not doing that here. The notification strings "dataRecive" and "BeforPurchageClick" are probably matched by listeners elsewhere, so changing them would break those subscribers. Public or serialized members like `Content` and `CellPrefab` may be wired in the editor, where a rename could drop inspector references. Keeping the scope to private fields and locals means nothing outside this class can notice.

The field is private, so its only uses are inside this class: the assignment, the length checks, the store-key loop, the call to `InitializePurchasing`, the `SetDetailOfOffer` call, and the click handler. Every one of them needs to switch to `plans`, or the file won't compile. That makes the compiler a good check that none were missed. The comment that says store keys keep "the same order as plan" should become "plans" so it matches the field. Since nothing else in the project can reference these private names, no other file should need editing. I'll still search for the old identifiers to be sure none appear in strings or reflection.

The edge cases stay as they are. The cast still throws if the payload is some other type. Fewer than `columnCount` plans still gets the single fixed-height row. The index correspondence between `plans` and `storeKeys` is preserved because `storeKeys` is filled by looping over `plans` in order. Clearing `list` before rebuilding is also unchanged.

There is no behaviour to assert beyond what exists, so a test would pin down the current contract. After receiving a `PlanPurchagePojo` with N normal plans, the component should create N children. Each child's offer details should come from the matching plan. `InitializePurchasing` should receive the store keys in plan order. A click on cell i should post `PlanId` of plan i before calling `BuyProduct` with the i-th store key. If this passes before and after the rename, the change is behaviour-neutral.